The two methods in the virtual grid code that work out a grid's origin, length and width, one for a wall face and one for a spatial element's floor outline, are hard to read. Their local lists are named list2, list3, list4_1 and list4_2, and these names say nothing about what each list holds at each stage. In the wall variant one list is reused for deduplicated points, rotated points, the convex hull and the bounding rectangle. I want the locals renamed to say what they hold, with behaviour left exactly as it is, so the next person can follow the geometry without tracing every assignment.

The wall variant starts from WALL_getSpaceBoundingpoints and builds list2 by keeping each point that is not already present under PolygonXYZManager.XYZComparer.EqualsXYZ. It then rotates those points a quarter turn about the wall curve's direction into list4_1 and assigns that back to list2. It replaces list2 with its convex hull and later with polygon.FindSmallestBoundingRectangle. It maps the rectangle back through t.Inverse into list4_2, which is assigned to list2 once more. Separately, list3 first holds the two edge corners ordered by X then Y. It is then reused for the rectangle corners sorted by descending distance from otherCornerOnEdge. The spatial variant uses list2 for the points sorted by closeness to the wall, the same role that the wall variant already calls pointsForEdge, and uses list3 the same way.

These names hide what the code does. In the wall variant, list2 stands for four different things at different points. A reader has to track each reassignment to know whether the points are in model space or in the rotated, flattened frame. That is the one thing that matters when they are passed to PolygonXYZ, compared against the wall curve, or inverted through t. Nothing here is a bug. It is a readability problem, and I want to fix it without changing any behaviour.

I considered splitting the reused list into one variable per stage, such as hull and rectangle. That would make the frames even clearer, but it changes the data flow. The later foreach that scans list2 for the minimum Z would have to point at the right stage, and the reassignments are there for a reason. So I keep the existing reassignment structure and rename only. The reused list becomes outlinePoints, since it is always some outline of the face. The two temporary lists become flatPoints for the rotated copy and modelPoints for the copy mapped back through t.Inverse. That way the frame is named at the spot where it changes. The reused list3 becomes orderedCorners in both methods, because both of its uses are a sorted list of corners. In the spatial variant list2 becomes pointsForEdge, matching the wall variant, so the two methods read alike.

Every later use has to be renamed too. In the wall variant that covers the two LINQ queries that sort by wall distance and by arc midpoint distance, the no-wall fallback, and the PolygonXYZ constructor. It also covers the bounding-rectangle assignment, the query sorted by descending distance, and the minimum-Z loop. In the spatial variant it covers neededPoint1, neededPoint2 and the unbound line. I need to check for collisions: pointsForEdge already exists in the wall method, but the spatial method is a separate scope, so reusing the name there is fine. The comments already describe the steps in words, so they need no change. The known edge cases stay exactly as they are. OrderBy(...).First() still throws when no face points are found, and indexing pointsForEdge[0] and [1] still assumes at least two points.

Because this is a pure rename, the compiled logic should be identical. The risk is a missed occurrence, which the compiler would catch, or a rename that accidentally points at the wrong stage. The second risk is worth checking by eye around the inverse transform.

A test should pin down behaviour, not names. For a fixed wall face and a fixed room outline, it should check that xCornerOnEdge, lengthVector, widthVector, lengthOfGrid and widthOfGrid come out the same as before. A simple rectangle matching the comment's example, with corners (0,0), (10,0), (10,4) and (0,4), should give a width of 4.